The ruin panel leaks sprite objects. Each time the turret list is populated, a new sprite is built at runtime for every turret icon that has a texture. Those sprites are never freed, either when the list is rebuilt or when the panel is destroyed. Opening the panel repeatedly therefore grows memory. These runtime-made sprites should be released once they are no longer shown.

In SetTurrets, when a turret's texture is non-null, I call Sprite.Create and assign the result to image.sprite. Unity does not garbage-collect sprites made this way. They stay alive until someone destroys them or unloads unused assets. OnDestroy nulls references such as rootTurrets, pilotRoot and pilotImg, and runs CleanUpUtils.CleanUp on artifacts and pieces, but nothing there destroys these sprites. SetTurrets also rebuilds iconsTurrets from scratch on every call and simply drops the old sprites. So every refresh and every panel instance leaks one sprite per textured turret icon.

I only own the sprites I create, so I'll track them in a list rather than destroy whatever sits in image.sprite. Images in the non-texture branch may hold shared assets that must not be destroyed. A helper will destroy each tracked sprite that isn't null, since Unity's null check also catches objects already destroyed elsewhere, and then clear the list. I call it at the start of SetTurrets, before the new icons are made, and in OnDestroy. The underlying textures are left alone because they probably come from shared sources. A test should open and refresh the panel several times and check that the count of live Sprite objects stays flat. It should also confirm that icons still display after a refresh.